Test files repeat the same boilerplate. BackKeyTests, AdsTests and other test classes each define their own private Boot that creates Scene_Title and runs the loop for 1.5 seconds, plus a private PressBack that presses Escape and advances one frame. MiniGameTests and GachaKit also keep their own error capture and run-until loops. These copies have started to drift apart, for example in whether EngineLoop is reset. The test suite should have one shared way to boot to the title screen and one shared way to press back. Tests then read the same way, and a fix to the startup sequence only has to be made once.

Right now BackKeyTests.Boot resets EngineLoop, calls BootScene.Create("Scene_Title") and runs EngineLoop.Run(1.5f). Its PressBack calls Input.PressKey(KeyCode.Escape) and then EngineLoop.Frame(). AdsTests has nearly the same pair, except its Boot never resets the loop. GachaKit.Boot contains a third copy of the title boot. The shared fixtures are the right place for these helpers. I'll give BootScene a Title() that does the create-and-run step. The back press goes into MenuKit.Back(), since MenuKit probably already collects menu-level test actions. I still need to check that MenuKit.Back does exactly the Escape-then-one-frame sequence, because these tests count callbacks and sounds per press.

In BackKeyTests I'll keep the Boot wrapper so EngineLoop.Reset stays before BootScene.Title(). Title() should not reset on its own, because GachaKit.Boot does its own reset and seeding first and then calls Title(). Every PressBack call becomes MenuKit.Back(). The stacked-callback test still relies on one frame per press. The first press closes only "B", the second closes "A", and the third press with an empty stack must add nothing. After those three presses audio.Played.Count must be 3, so the third press still plays a sound. The dialog test also relies on a back press choosing the last button ("いいえ") and closing the dialog.

Elsewhere, AdsTests uses BootScene.Title() and MenuKit.Back() in place of its local copies. MiniGameTests' error list and seed move into GachaKit.Boot(seed). The assertions stay as they are: the current call order and counts, and that no callback remains afterwards, are what the tests should keep pinning down.